Selectable labels in the calendar bar leak fonts and repaint too often. Each refresh of the selection colour assigns a freshly built bold or regular Font, even when the boldness has not changed. The label should change its font only when the selection actually changes its boldness.

Right now, whenever changeBoldness is set, the refresh code assigns the label a new Font: bold if selector.Selected is true, regular otherwise. This happens even when the current font already has that style. Setting Font repaints the label, and the old Font is never disposed, so every pass adds a Font object and an extra redraw. The fix is to compare this.Font.Bold with selector.Selected first, and to build and assign a new Font only when they differ. When the boldness is unchanged, nothing happens. I am not adding disposal of the previous Font here. The label may be sharing an inherited or ambient font, so that would need a separate look.

This file also needs a using for Renrero.Shared.GroupsBar, like several of the calendar bar files that change alongside it, since SelectableLabel is now referred to by its short name. A test should toggle Selected back and forth and check two things. The font style should follow the selection. Repeated refreshes with an unchanged selection should leave the same Font instance in place.